When a business premises is registered as closing, the request sent to the tax service lacks the closing mark "Z". So closures are never reported as closures. Closing requests should carry "Z", and ordinary registrations should leave the closing mark out.

Both places that build a premises request set PoslovniProstor.OznakaZatvaranja to OznakaZatvaranjaType.Z when zatvaranjeProstora is true. The generated type probably follows the serializer convention in which an optional value member has a companion OznakaZatvaranjaSpecified flag. The member is written only when that flag is true. Nothing sets the flag, so the assignment is silently dropped and the element never reaches the XML. The existing comment, which says the field "keeps its default", hides this.

The smallest fix is to set the flag next to the assignment in both branches, and only there. The non-closing path then still leaves both the value and the flag untouched, so the element stays absent. I'll reword the comment to say this.

Tests should pin down both cases:
- an ordinary registration has no OznakaZatvaranja element;
- a closing request carries "Z".